The SKU image rows ("商品SKU图构造") come out with size and colour in the opposite order from the marketplace rows. Both kinds of row should put colour second and size third, so anything that reads them by position sees one consistent layout.

Inside the loop over tempList, each SKU image row is built by joining the fields into tempSkutu in this order: tempSku_颜色备用, then tempSku_尺码, then tempSku_颜色, then the image, price, original price, quantity, limit and flag fields, ending with skuControlMarker. The comment at the top of the loop body says outright that this differs from the marketplace rows, where the second field is the colour and the third is the size. So size and colour are swapped relative to the marketplace rows. The price-before-original-price order already matches, as its own comment says.

The smallest fix is to swap tempSku_颜色 and tempSku_尺码 in the concatenation and rewrite the comment so it says colour comes second and size third, as in the marketplace rows. I keep how each field is extracted and don't add any reordering step. Whatever parses "商品SKU图构造" by position probably expects the old order, so those readers still need a look and may have to change. A test should build a row with distinct colour and size values and check that colour lands in the second slot and size in the third.